When a channel such as elevation is shown, the Channel tab still lists every control group, whether or not it applies. The relevant groups, elevation for instance, can sit far down the tab. The tab should show only the groups that fit the channel currently shown, so the right controls are visible at once.

Right now setTabsForSelectedView only puts the view number into groupBoxFitView's title. The Channel tab's group boxes stay visible whatever channel is active, so after choosing elevation the elevation controls are buried below groups that do nothing for that channel. I map each group (surface, RGB, RGBI, geometry, density clip, elevation, distance) to the channel numbers it serves. I set each group's Visible from Module1.pcvGetChannel(). I call this from timer1_Tick after the task ends, because the channel only changes once the processing task has finished. Changing it on the menu click would read the old channel. The mapping table has to stay in step with the channel numbering elsewhere, and that still needs a check.

The test selects tabPageChannel so visibility is meaningful, switches to elevation, pumps until the task is none, and asserts that channel 6 is active. It then checks that groupBoxElevation is visible and that its Top is less than its Height, meaning it sits near the top of the tab because the groups above it are hidden.